In ServiceConfigurationApi, the local variables that hold the result of HttpClientFactory.CreateClient are named httpClientFactory, though they hold an HttpClient and not a factory. Anyone reading the code can mistake the client for the factory property it came from. Please give these locals accurate names in every method of the class where this occurs, without changing any behaviour.

In three places in ServiceConfigurationApi I call HttpClientFactory.CreateClient, once with the "GreenBoxAuth" name and twice with delegatingHandlerFlag. Each time I store the result in a local called httpClientFactory and then call GetAsync on it. The value is an HttpClient, but the name matches the HttpClientFactory property almost exactly, apart from the case of the first letter. That invites misreading, for example assuming a new factory is built per call, or confusing the local with the property during review. I'll rename each local to httpClient and update the GetAsync calls that use it.

I'm keeping the rename local to these variables and not restructuring the methods. Each one already creates a client and issues a single request, so behaviour stays as it is. The early return with a NotFound response for a blank unauthAdaptersUrl stays. The try/catch in the delegatingHandlerFlag method stays, and so does the comment saying the "GreenBoxAuth" method lets exceptions reach the caller. The names are method-local, so nothing outside the class depends on them. I should still confirm that no other method in the class introduces a local with the same name that would clash. No new test is needed beyond the existing ones, which should pass unchanged because the change is purely a rename.